On this form, picking an amount kind (rial, currency, or both) in the main transaction and right-of-work sections does not change which fields appear. The rial and currency fields should show or hide by the chosen kind, as they already do on the sibling forms. Only the relevant fields should be shown and validated.

The comArz_MoameleAsli and comArz_HagholAmal combos are created in the designer with no SelectedIndexChanged handler. Choosing a kind therefore leaves panelRiali_*, panelArz_* and panelArzType_* as they are. The plan is one shared comArz_SelectedIndexChanged in the form code, wired to both combos here. Index 2 (currency only) hides the rial panel. Index 2 or higher (currency, or both) shows the currency and currency-type panels. CheckValidate skips hidden fields, so the visible set also decides what gets validated.

I'm recomputing both sections in one handler instead of writing one handler per combo. It's only four statements and keeps the rule in one place. When a grid row loads, the existing helper sets SelectedIndex, which now fires the handler too, so edited rows get the right panels. I'm renaming that helper from Arz to SelectArz so its name says it selects. A test should check each index against panel visibility, including index 0 and index 1.